In SetEquivalentInICF, the parent report control is held in a local called parameter1, a name that says nothing about what it is. Readers must trace the cast to learn this. The local should have a descriptive name, with no change in behaviour.

Right now SetEquivalentInICF casts dataSet.Parent to ReportControlVM and stores it in parameter1. It then searches that object's FCDAsInICF for the single entry whose FCDAPath attribute equals this FCDA's FCDAPath. If it finds one, it calls PointedDO.SetValuesSignalsAndSelect and then removes the match from FCDAsMissingInCID. The name parameter1 is unclear and hides that this is the owning report control. I'm renaming it to reportControl and updating both places that use it. I'm not extracting a helper or moving the lookup onto ReportControlVM, since the goal is only to make the code readable.

This is a pure rename of a local, so nothing outside the method needs to change. The order the comment requires stays the same: SetValuesSignalsAndSelect still runs before the removal. Existing tests should pass unchanged. If anything is pinned down, it should be that a matching FCDA ends up out of FCDAsMissingInCID and that the DO's values were set from it first.